GetPDX returns a PicYN column that should say whether a picture named after each part's Part value exists in the pics folder under the site root. The current test only checks the case where no picture exists, so every row reads N and a broken lookup would go unnoticed. I want the test to prove that a part with a picture reads Y and a part without one still reads N.

The test currently calls GetPDX against the small two-part product table and expects N in the PicYN column for both P1 and P2. The comment says this is because no pics\P1.jpg exists. That expectation is satisfied whether the picture lookup works or not, so the column is in effect untested. The comment I want says the file is looked for in the site root. In the test host I take that root to be AppDomain.CurrentDomain.BaseDirectory. I still need to check that GetPDX resolves the folder from the same place and not from the database folder or the working directory. If it does not, the service needs to change alongside this test.

To cover the positive case, the test creates a pics folder under the base directory and writes an empty P1.jpg into it. It then expects Y for P1 while P2 stays N. An empty file is enough, because only the file's existence should matter. The rest of the expected string stays as it is: the cleaned description Nut-M6:x, the 5, 2.5, 02/03/24, -1, and the P2 row.

The file must not leak into other tests, so the call and the assertion go inside a Try with a Finally that deletes the folder recursively. One risk is that the recursive delete would also remove a pics folder that already existed in the output directory. I assume none is deployed there, but that is worth a look. Forward slashes in the path work on Windows too. The file also needs System.IO imported for Directory and File, so I need to check that the import is there.